Two bugs in Lissette's first fight. When the player stands at an x gap of exactly 7 units, the pattern picker takes neither the far-range branch nor the close-range branch, so the pattern stays unchanged and a reroll is needed. Also, once her health first drops below half, the halfway voice line "lisboss_dia13" is pushed again on every reroll until the bullet storm pattern finishes setting its flag, so the same dialogue stacks up. An exact 7-unit gap should count as close range, and the halfway line should play once. The bullet storm should still be forced as it is now.

In the first fight, the pattern chooser checks dist.sqrMagnitude > 7f*7f for far range and dist.sqrMagnitude < 7f*7f for close range. At exactly 49 neither branch runs. The comment above admits this: pattern keeps its old value and the repeat check has to reroll. The fix is to make the close branch use <=. Every distance then lands in exactly one branch, and I rewrite the comment to say an exact 7-unit gap is close range. I keep > on the far side rather than moving the boundary, because that leaves the far-range behaviour unchanged.

The halfway block runs whenever hp < max_hp / 2 && !halfwayHealth && !SecondFight. halfwayHealth is set only inside Pattern05, at step 71. Every reroll before then pushes a DialogueVoice, a DialogueWait, and a DialogueTextWait for "lisboss_dia13" and calls init again. Forcing pattern = 5 on each of those rerolls is still intended. So I don't want to set halfwayHealth earlier: that would change what Pattern05 relies on and could let other patterns slip in. Instead I add a private bool. It guards only the dialogue push and init, and it is set right after the first init call. The pattern = 5 assignment stays outside the guard, and I update the comment to match.

One edge case: the new flag is never reset. If the fight can restart on the same instance, the line would not replay. That probably needs a look at how the boss is reset. Tests should pin down two things. A gap of exactly 7 should pick from the close-range table. Repeated rerolls below half health should push the dialogue exactly once and still return pattern 5.